The B-axis function's XPosition, YPosition and ZPosition parameters are tagged with an axis unit type, and the file pulls in an interpolator namespace it probably does not use. Across the project, parameter metadata is being brought in line with the current unit-type enum, and stale usings are being cleared. These three positions should carry no unit type, and the file should build cleanly against the current references.

Right now the B-axis function declares XPosition, YPosition and ZPosition, which are FunctionParameter<double> at LineOrder 2, 3 and 4, with UnitType = EnumUnitType.Axis. It also imports TISIS.ISOAnalyzer.Interpolator, which is odd next to the Obnotec-prefixed namespaces. Related files are being moved to the current EnumUnitType spelling in the same sweep. LENGTH becomes Length and Undefined becomes None, and unused usings are dropped. Whether Axis is still a member of the enum needs checking. If it is gone, this file won't compile. If it stays, these positions still need to match how the other unitless parameters are declared. I am setting all three to EnumUnitType.None rather than Length. The parameters are only tagged as positions, and choosing Length would put a conversion into the metadata that the existing code does not ask for.

Removing the using is only safe if nothing in the file resolves through that namespace. I'll rebuild to confirm that. I also need to search for any remaining EnumUnitType.Axis references elsewhere. A test should check that the attribute metadata on XPosition, YPosition and ZPosition reports EnumUnitType.None, and that the names and line orders 2 to 4 stay the same.